The 支給情報 form builds several database queries by gluing the member's internal number (gstr内部番号) and fire brigade code (gstr消防団コード) straight into the SQL text: when loading 支給情報 rows, when reading retirement periods from 勤務情報, and when filling the 階級コード list. I want those queries to stop depending on string-built WHERE clauses. Any filtering and sorting by these values should happen on the loaded data instead. The form must still show the same rows in the same order as it does today.

Right now the form queries T_支給情報, T_勤務情報 and T_階級コード with WHERE clauses that splice in gstr内部番号 and gstr消防団コード as raw text. The 勤務情報 query also orders by 至勤務期間, and the 階級コード query orders by 階級コード descending. The concatenation is the problem. The plan is to keep each SQL statement static and narrow the results afterwards with the DataTableSql helper, passing a filter expression and a sort column. I am assuming the helper applies these to the DataTable in place, probably via a DataView. I still need to confirm it accepts an optional direction argument for the descending case.

I build the filter expressions with CLng(...) on the globals. That forces the values to be numeric: if one is not a number, CLng throws instead of passing odd text through. The 退職フラグ <> 0 condition has no variable in it, so it stays in the SQL. 内部番号 has to be added to that SELECT list, because the filter expression needs the column to exist in the table. The 支給情報 query already selects every column, so its filter works as is.

The cost is that whole tables are now loaded and then filtered in memory. For these small master and detail tables that seems acceptable. A test should load a member with several retirement periods and check that hash自勤務期間 and hash至勤務期間 come out in 至勤務期間 order. It should check that cbo_請求基礎階級 lists ranks in descending code order after the blank entry. It should also check that the 支給情報 index lookup still finds the right row by 自勤務年月日 and 明細番号.